Older binary report files are still read with no limit on which types they may name. Any type recorded in the file is instantiated while reports load. Legacy files made of report groups and their lists must keep loading. A file that names some other type should be refused with the usual load error and not be materialised.

Today `Read_Legacy` builds a `BinaryFormatter` with no binder and deserialises whatever the file describes. Only afterwards does it get to treat the result as a `ReportGroup`. Any failure is wrapped in an `Exception` whose message starts with "The following error occured while trying to load reports." followed by the inner message. I want to set a `SerializationBinder` on the formatter. It resolves types from the report assembly, `List<T>` of those types, and `System.Type` with its `UnitySerializationHolder` from the core library, since column types are stored as `Type` values. Everything else throws a `SerializationException`. Resolving through `own.GetType` means only names that really exist in that assembly bind. For generic lists, I pull the element name out of the bracketed type name up to the first comma.

The test should pin down both sides. A `ReportGroup` holding a nested group, written with a plain `BinaryFormatter`, must come back through `manager.Load` with the child intact. A file holding something else, such as a `System.Version`, must throw. The test expects the message to contain "different version". I still need to confirm which path inside the try produces that wording when the binder rejects a type, so the assertion matches what the user actually sees.